The filters popup menu lets a user save filter presets, but it offers no way to work with workspaces. A user cannot save the current layer's filters as a named workspace, and cannot see or switch between stored workspaces from that menu. Workspaces saved earlier are also not loaded when the app starts, so only the embedded default is available. The menu should offer saving a workspace under a name the user types, with cancel or an empty name saving nothing. It should list the stored workspaces, let the user apply one to the current layer, and mark the layer's own workspace as checked.

Today the filters group view model builds PopupMenuFilter with Collapse All, Expand All, a separator and "Save Filters Preset". That last entry opens a rename dialog through CreateNewUserPresetViewModel. The current image document does not yet build WorkspacesManager or WorkspacesService; I will add both there, with WorkspacesService built after History so it records its steps through it. Nothing in the filters menu reaches workspaces, so the user has no entry point. At startup the document singleton loads only the embedded Aur_Default.plist into AppStorages.WorkspacesList, so workspaces the user saved earlier are missing. I will have that init also call LoadWorkspaces after the default, so the saved ones follow it and the embedded default stays first.

For saving, I do not want a second copy of the dialog setup. The preset flow already builds RenamePresetDialog, centres it on the main window, focuses the text box and checks IsDiagResultOk and whitespace. I will pull that into a static helper, AskName, on CreateNewUserPresetViewModel. It takes the dialog title and returns the name, or null on cancel or an empty name. Both the preset save and the new workspace save go through it. SaveWorkspaceCommandExecute first reads the WorkspacesService from the current document, and if there is no document it returns before any dialog opens. If AskName gives back a name, it calls SaveWorkspace with it.

Listing workspaces is the awkward part. PopupMenuFilter is a flat collection that already holds fixed items, and the workspace entries have to follow the state of the current layer. I keep the items I add in _workspaceMenuItems. On each refresh I remove those from the menu, rebuild one CheckBox item per workspace in WorkspacesList, and append them after the fixed entries, with a separator and "Save Workspace" placed just before them. Tracking my own items is simpler and less fragile than clearing and rebuilding the whole menu, and the fixed items stay exactly as they are. Each item's command resolves the current document at the moment it is clicked and calls SetWorkspace with the identifier of the workspace it captured. An item is checked when its identifier equals currentLayer.WorkspaceIdentifier.

The refresh hangs off the same path that already calls OnReinitFiltersGroup and UpdateFiltersMask for the current layer, so the checks follow layer changes. One gap remains. A workspace saved through the menu will probably only show up once that path runs again. I should check whether SaveWorkspace or SetWorkspace triggers it; if neither does, the list and checks can go stale until the next layer change. I also need to confirm that currentLayer cannot be null at that point, because the IsChecked comparison dereferences it.

Tests should pin down the following. AskName returns null both on cancel and on a whitespace-only name. Saving a preset still works through the helper. With no current document, the workspace save does nothing and shows no dialog. After repeated refreshes the menu holds each workspace exactly once, with the fixed items in front. Exactly the layer's own workspace is checked. After a restart the saved workspaces come after the default.